ScrollChanged2 on NodeTreeControl looks like it takes a layout-engine type. It is really a plain System.EventHandler, known by a misleading alias. Readers and designer users should see its true handler type, so wiring it up is not confusing.

Today both this file and the companion control file alias System.EventHandler under the name LayoutEngine. Through that alias, ScrollChanged2 here and the private layoutEngineHandler field there are declared with it. The delegate is ordinary System.EventHandler, but the alias name points readers toward a layout engine, which nothing involved is. Neighbouring members such as ViewChanged and changedEvent114 already say EventHandler, so the odd name stands out. I would rather keep the alias line and rename it to EventHandler than delete it. That way the using block keeps the same shape as the other aliases under the comment, and the target type stays explicit.

The key edge case is binding. An alias named EventHandler must still resolve to System.EventHandler for every existing EventHandler use in the file, and must not clash with another imported EventHandler. I'll check that both files compile cleanly. The alias exists in both files, so both change together. I'll leave the field name layoutEngineHandler alone for now. A test should confirm that ScrollChanged2's EventHandlerType is still System.EventHandler.